The frame-processing class and the types around it still use the old "Lanveno" naming (LanvenoFrame, LanvenoPro, LanvenoProFrameMetadata, LanvenoProCamera, LanvenoProCameraManager), while the rest of the camera family is moving to the "Fli" naming. The frame class is also split over several files that do not all agree it is one partial type. I want the frame class to be FliFrame, deriving from FliPro and taking FliPro-named camera and metadata types, declared consistently in every file. Unpacking and statistics must behave exactly as they do now.

Today the frame class is declared as LanvenoFrame : LanvenoPro in at least four files. In this file the low-gain unpacking routines all take a LanvenoProFrameMetadata: the row-statistics GetStraightImageDataWithStatsLowGainOnly, the two GetStraightImageDataWithTotalStatsLowGainOnly overloads (one also fills an 8-bit array) and the dispatcher GetUnscrambledImageDataWithStats. They read ImageStartRow, ImageStopRow, the dummy row counts and the binning factors from that metadata to size the output and to walk the packed 12-bit data. The constructors take a LanvenoProCamera, and one file holds a LanvenoProCameraManager instance in a field named lanvenoProCameraManager.

The problem is mainly naming. The camera, base class, metadata and manager types are being renamed to the Fli prefix, so every reference to the old names in this class has to follow. There is a second, quieter problem. Two of the files declare the class as a plain public class LanvenoFrame, without the partial modifier, while others say public partial class. C# does not join declarations when one of them lacks partial, so these pieces probably do not build as one type at present. While renaming I am making every declaration read public partial class FliFrame : FliPro.

I considered keeping the old names alive: a thin LanvenoFrame subclass of FliFrame, or the old metadata name as a derived type. That would let callers migrate slowly. But the base class, camera and metadata types are all being renamed at once. A shim would have to track several renamed types, and a forwarding subclass of the frame would change what the constructors' protected Camera setter and the frame-processing lock mean. A clean rename everywhere is simpler, and the compiler will catch each missed reference.

The overloads need care. GetStraightImageDataWithStatsLowGainOnly exists in this file with one ushort array, and in another file with four UInt16 arrays and two statistics. GetStraightImageDataWithTotalStatsLowGainOnly has two overloads that differ only in the extra byte array. Once the declarations merge into one type, these overloads must still resolve by their parameter lists, so I change only the metadata type and leave every other parameter alone. The private field becomes fliProCameraManager, and any method that uses it must change with it. Doc comments describe behaviour, not type names, so they can stay. Anything that finds these types by string, such as config files, serialization or reflection, still needs a look, because the compiler will not flag it.

Beyond this class, FliPro, FliProCamera, FliProFrameMetadata and FliProCameraManager must exist under their new names with the same members. The code reads ImageStopRow, ImageStartRow, PreDummyRows, PostDummyRows, the column bounds and both binning factors, and it uses the manager's Instance. Every caller that constructs LanvenoFrame or passes LanvenoProFrameMetadata has to be updated too. That includes the optional-parameter constructor FliFrame(FliProCamera camera = null, int bufsize = 0), which chains to the three-argument one.

For testing, the first bar is that the whole solution compiles with the partial declarations merged and no old name left. After that, I would feed a known packed 12-bit buffer and fixed metadata through each low-gain routine and through GetUnscrambledImageDataWithStats. The pixel arrays and ImageStatistics should match what the old code produced, including the truncation of a leftover row when binning does not divide evenly and the top-8-bit values in the byte array. A small test should also check that FliFrame with bufsize 0 passes a null buffer and ends with IsInUse false.